When several objects are selected in the configuration controls and they disagree on the first day of the week or on the selected entry, the property getters throw instead of showing something sensible. The control should still work with a mixed selection: show the culture's default first day of the week, and show no choice in the selection properties.

Right now the FirstDayOfWeek getter unboxes the result of ConfigurationControlUtilities.GetCommonValue straight to DayOfWeek. SelectedEntityIdx does the same to int. The old comments already say it: a null or differently typed common value makes the cast throw. That happens whenever the selected ReferenceObjs don't agree, which is probably when GetCommonValue returns null, though that is worth confirming. The empty-list branches already have fallbacks, the culture's FirstDayOfWeek and -1. So I'll reuse those same fallbacks for the case where there is no shared value, using an `as DayOfWeek?` / `as int?` conversion and `??`. Catching the exception would also work, but it would be clumsier and would hide real faults.

The sibling control in another file has the same int casts on SelectedEntityIdx and SelectedCubeIdx, so I'm fixing those too and updating the SelectedEntityIdx comment. The setters stay as they are. The null-ReferenceObjs behaviour is unchanged on purpose. Tests should pin down three cases: a mixed selection returns the culture default or -1 without throwing, a shared value is still returned as is, and an empty selection still behaves as before.